Some sync service signatures name model types with a partial qualification beginning at `Sync.Models...`. That only compiles while nothing closer in the namespace hierarchy is also called `Sync`. The service charge download should always bind to the shared sync response model, so the build does not depend on namespace layout.

The data-request interface declares `GetServiceChargesAsync` as returning `RestResponse<List<Sync.Models.Responses.Orders.ServiceChargeResponse>>`. We are inside `Sydabex.Mobile.Synchronization.Services.Services.DataRequest...`, so the compiler resolves `Sync` by walking outward through the enclosing namespaces. Today it only lands on `Sydabex.Sync` because nothing nearer is named `Sync`. Any closer `Sync` namespace would hijack the lookup, and the type would then fail to resolve.

I am writing `Sydabex.Sync.Models.Responses.Orders.ServiceChargeResponse` in full, which pins the root explicitly. `global::` would be stricter, but the full name matches the existing comment's intent and reads better. This also matches how the sibling files are being qualified. The implementing class's `GetServiceChargesAsync` must resolve to the same type, so it probably needs the same spelling and still needs a look. The real check is that the solution compiles, and that the interface and its implementation still agree on the return type.